A player missing some of its usual components breaks the ranged weapons. If the locomotion, cover or look-IK manager is removed, aiming or firing the rifle throws. A weapon clone with no owner, or an animator that has no hand bones, fails during setup. Dying in the middle of an AP-round reload leaves the clip marked with the wrong ammo type. Dying while aiming leaves the gun's input handlers registered after the gun is gone.

Weapons should work without these optional parts, and a reload or aim that is cut short should leave the clip and input as they were. Tests should cover each case.

Several places in the ranged weapon code assume the owner has every piece a full player has. In `OnAfterCloneGearOwnerSet` the weapon reads `locomMan` from `GearOwner` before the `!this.GearOwner` early return. The comment there says an ownerless clone is used by the inventory gear, so that path is real and it dereferences null. The spread calculation then reads `locomMan.IsCrouching` without a check. I'll move the lookup after the return and guard the crouch test. When there is no locomotion manager, crouching just doesn't halve the spread.

The player and aim drivers set `coverController.CanCover` and `lookIKController.SerializedProps` unconditionally. While aiming they also write `_lookIKLookAtTransform.position` every frame. If the cover or look-IK manager is missing, those references are probably null, and aiming throws. I could require those components, but a weapon shouldn't need cover or head-look to shoot. Null guards at each use are the smallest fix and keep the normal path unchanged. I still need to check whether any other field is cached from those managers.

`RangedWeaponCharacterBones` creates the hand fixers only when `RightHand`/`LeftHand` exist. It then calls `SetParent` outside that check, so an animator without hand bones hits a null fixer. The parenting belongs inside the same branch. The fixers then stay null, and `AimFixers` is still set up.

The reload state records `reloadEnterCurClipProjectile` from `command.Projectile`, which is the incoming ammo, not what the clip held. On a successful reload it applies that field to the clip. If the reload is cut short, which I expect happens on death, whatever restores the clip from that field would mark it with the new ammo type even though no rounds were swapped. I'll record the clip's own projectile, falling back to the command's when the clip has none. On completion I'll apply the new prefab, `reloadEnterRCProjectilePrefab`, instead. It's worth confirming that the abort path really restores from `reloadEnterCurClipProjectile` and `reloadEnterCurClipCount`.

For input, the driver's cleanup cancels `Fire1Aim`, `Fire1UnAim`, `FireMode` and `Fire2Aim`, but never the `Fire` handler on Fire1 Down and Press at index 0. I'll add those two cancels so a destroyed gun leaves nothing on `UserInput`. The index argument has to match the one used at registration, so I should check where `Fire` is subscribed.

The tests should pin each case down:
- A player spawned normally, with `LocomotionManager`, `CoverManager` and `LookIKManager` destroyed, draws the rifle, holds Fire1, and then holds Fire2 for aiming. The rounds drop, the target loses health, and no errors are logged.
- A player fires a few rounds, starts an AP reload, and dies a few frames in. The clip count is unchanged and `ProjectileName` is still "5.56".
- A complete AP reload ends with "5.56 AP", which guards the success path of the swap.
- A player dies while holding Fire1. Reflecting over `UserInput`'s button holders finds no `_buttonEventFire2` delegate whose target is a `PlayerRangedWeaponDriver`, and `CurrentActiveGear` is null.
- An ownerless world rifle runs `OnAfterCloneGearOwnerSet` and ends up `NOT_AIMING`. An animator with only a head bone builds `RangedWeaponCharacterBones` with non-null `AimFixers` and null hand fixers.